Several small things in the cube document window misbehave.

- A password at the end of a connection string still shows in the path box.
- Toggling column totals or grand totals is not saved with the document.
- Switching from a pie to another chart type keeps the old numeric format.
- An empty "Select *" query is sent to the database before the user is warned.
- An error during a query leaves the progress bar visible.
- Building after editing the SQL uses the old result.
- Pressing Esc on the drill-down form forgets its size.
- Integer and two-decimal field formats are lost when a field is moved.

All of these should simply work.

I start with the connection-string masking. The code finds "Password", then looks for the next ";". When there is none it returns the string unchanged, so "dsn;Password=secret" keeps the password in view. When InStr finds no ";", I want the cut to run to the end of the string. Setting pwdEnd to connString.Length lets the existing cut logic take everything from the "P" onward. That logic uses 1-based InStr positions, so I still need to check the off-by-one there. A test should pin "TestDsn;Password=secret" to "TestDsn;" in MyBasePath.

The two totals properties, ShowColumnGrandTotals and ShowColumnTotals, only set KuB.OptionsView, so the document never records the choice. I could always call WriteParameter, but then reassigning the same value during load or a rebuild would mark the document dirty. Instead I compare ReadParameter against value.ToString() and write only when they differ. One test should assign the same value after AcceptChanges and check that IsDirty stays false. Another should check that unchecking grand totals stores "False".

In the chart-type setter, the non-pie branch resets the patterns to "{V}" but leaves ChartFormat as it was. I set ChartFormat to NumericFormat.General there, before the per-field precision logic runs. A test should switch to "Line" and check both the property and the stored parameter.

In ExecuteQuery, the "Select *" guard comes after ExecuteReader with SchemaOnly, so the empty designer query still hits the database. I move the guard before the command is built. The progress bar is hidden just after the OutSub label, and an exception jumps to Catch and skips that line. Moving it into Finally, next to CloseWaitDialog and the cursor reset, covers success, the GoTo paths and exceptions alike. The existing failure test can also check that ProgressBar.Visibility is Never.

BuildKuB reruns the query only when KuBData has no columns. After the user edits MySql, a build therefore pivots stale data. I also rerun when MySql.Text differs from the stored "SQL String" parameter. This assumes ExecuteQuery writes that parameter on success, which the test checks. A test should change the SQL to a filtered query, click Build, and check that every row matches the filter and the stored SQL matches the text.

The drill form's KeyUp handler calls Dispose on Escape, which skips FormClosing, where the size is probably saved to frmDrillDownSize. Calling Close runs FormClosing and still disposes a non-modal form, so a test should check IsDisposed and the saved size. Last, the ColumnsSettings rewrite stores FormatType straight into "CellFormatType". That column holds FormatTypeEnum ids, and our Integer and Standard formats are both Custom with "0" or "0.00". Moving a field therefore turns them into the Custom id. I pick ValueFormat for column-area fields and CellFormat otherwise, then map Custom by its format string: "0" to IntegerOnly, anything else to Standard. A test should set Amount to 4, move another field, and check that 4 survives.